The Program class has small bits of noise. Inside its own class, a helper refers to BridgeAppName through the Program prefix. The "ID" message handler copies the message into a redundant local and parses it with a roundabout substring call. I'd like this tidied up with the behaviour unchanged, so the handler is easier to read.

GetRunningBridgesExceptItself is a static member of Program, so writing Program.BridgeAppName is just noise. The bare name resolves to the same member. In the message loop, the case for strings starting with "ID" assigns s to a local called id and then calls id.Substring(2, s.Length - 2). That mixes two names for one string. It also spells out a length that the single-argument Substring(2) already gives, since both take everything from index 2 to the end. I'll drop the local and parse s.Substring(2) directly. The existing comment, which says "ID123" gives 123, still holds.

This changes no behaviour. For input that is exactly "ID", both forms produce an empty string, and int.Parse throws. Per the comment, the catch below logs it. Non-numeric text behaves the same way. Nothing outside these lines needs to change. A quick test should confirm that "ID123" still reaches ConnectToKickChatroom with 123, and that "ID" or "IDabc" is still logged rather than crashing.